The names for input contexts and gamepad actions in the window kit are confusing. "InContainer" is the context for an open window, "InGame" for normal play, and the pad action that presses a button goes by different names in different places. Callers have to guess which name means what. I want clear, consistent names across the UI code, with window behaviour exactly as it is today.

Today KitWindow.Toggle defaults its context to InputContext.InGame. While the window is open, the hotkey is checked against InputContext.InContainer, so the same key that opened it also closes it. The pad handler switches on KitPadAction.Back, Confirm and Navigate. Elsewhere, the dialog patch checks the same pad action as Apply, and pad buttons carry a redundant prefix (ButtonLeftTrigger). So one concept has two names, and some names describe where the player is rather than what happens. I'm renaming the members outright: Gameplay and Window for the contexts; Close, Activate and Move for the pad actions. I'm not adding aliases, because aliases would keep the duplicate vocabulary alive and it would spread again.

Behaviour must not move. Close still consumes the button and closes the window. Activate still invokes onClick only when the focused control is a usable Button. Move still runs the navigator. Every caller has to follow: the dialog patch, the trigger checks, the new CyribexPauseMenu, and the surface-role renames in KitNativeMenus, which change in the same pass. Anything else that references the old names still needs a look. A test should check three things: the hotkey opens the window in Gameplay and closes it while open in the Window context, pad Close shuts the window, and Activate fires only a usable focused button.